The incoming-mail reader always talks plain POP3, even when the account has "Use SSL" turned on. Mail servers that only accept POP3 over TLS can't be read, so problem reports sent by email never arrive. When the account setting asks for SSL, the mailbox should be read over TLS, and it should stay plain when the setting is off.

Where the service builds its POP3MimeMail client, it passes a hard-coded false with a "No SSL" comment. It already passes the host, IncommingPort, account and password from Key.EmailNofificationSettings. That settings object also carries EnableSSL, which is probably what the "Use SSL" option in the account settings sets. So the cause is just that literal. I'll pass EnableSSL through in its place rather than adding a separate TLS setting or a port-based guess. Deriving TLS from the port, the way 995 usually means TLS, would break accounts that use non-standard ports. I'm assuming the POP3 client does implicit TLS when its flag is set, since that parameter sits in the position the "No SSL" comment describes, but that needs a quick check.

The existing tests run against a plain mail server fixture, so they should keep the flag off. The new test opens a raw TcpListener on a loopback ephemeral port. It turns on EnableSSL, points IncommingPort at that listener and calls Program.ReadEmailProblemReports. It then checks that the first byte the client sends is 22, the TLS handshake record type. A plain POP3 client would send nothing and wait for a greeting, so the read would time out after the 5000 ms receive timeout rather than return 22. The handshake will fail after that byte, and I need to confirm that ReadEmailProblemReports handles the failure without throwing.